Several tests count how many of an item the bag holds by looping over the saved bagItems list inline, and the shop tests keep their own private copy of that loop. The counting should be available once, on the run result, so every test reads item counts the same way.

Right now this test calls r.Save(), walks the bagItems list, pulls itemId and itemNum out of each entry with GetField, and keeps separate counters for 2001 (hammers) and 2002 (magic). ShopTests carries a private static Bag(HostRun, int) that does the same walk. The duplication will keep growing as more tests check the bag. The run class already exposes Player(field), which reads a value out of the save. A Bag(itemId) instance method beside it fits that pattern and reads better than making the ShopTests helper public and passing r in.

An item that is not in the bag should give 0. That matches the zero start this test used for magic, so Assert.Equal(0, ...) for 2002 still holds. One difference: the shared version returns the first matching entry, while the inline loop kept the last one. That only matters if an id appears twice in the list, which is probably not the case. Each call parses the save again, which is fine in tests. Once the helper exists, ShopTests drops its private copy and calls r.Bag instead. The existing expected values should stay as they are: one hammer and no magic wands here.